When I delete an entry from a routing group reference collection through a parent's DeleteChild, the parent throws ArgumentOutOfRangeException saying the object is not its child. The same thing happens for several other reference collections across the Autosar V4xx model classes. Deleting such references should work like deleting any other child: the entry is removed and nothing is thrown.

In this class, DeleteChild runs a chain of checks in turn: LocalUnicastAddresss, RemoteUnicastAddresss, SdClientConfig, and then SdClientTimerConfigs, which ends in an unconditional return. Each branch also runs when objectToBeDeleted is null, so a null argument clears every child it checks. RoutingGroupRefs has no branch. A routing group ref therefore falls past all the checks to the fall-through at the end, which the trailing comment describes as the not-a-child case, and never leaves the collection. A null delete also skips it, so that collection is not cleared either.

I'll add a RoutingGroupRefs branch in the same style, casting to ISoAdRoutingGroupObjectRef and going through IAutosarObjectBase.DeleteChild. It returns only when the argument is non-null. I put it before SdClientTimerConfigs because that branch returns unconditionally and has to stay last. A generic reflection walk would fit this file less well than the explicit chain. Sibling classes need the same fix for RoutingGroupRefs, ConsumedEventGroupRefs, PduTriggeringRefs and others, and their comments that list these refs as unhandled need updating. Tests should check that deleting one routing group ref removes only that entry, and that a null delete empties RoutingGroupRefs along with the other children.